Several identifiers in the PetiteMonitor code are misspelled. The device base class has a worker thread field named threadWroker and two parameter-setting overloads named SetDeiveParam. Other parts of the app have similar typos: PathNumner, myControllPanel, bmpBufffer and ColorFromLinerGradation. The misspellings make the code harder to search and read, and they invite new code to copy the wrong spelling. All of them should be corrected across the project without changing behavior, so that every caller and subclass still builds and works as before.

In the device base class, the protected field threadWroker holds the worker thread. The constructor creates it unstarted with DeviceWorker. The connect path starts it once the USB handles are attached, and Dispose uses it: it checks IsAlive, cancels ctsWorker, calls Interrupt, then polls IsAlive until the worker leaves its loop. The two protected overloads SetDeiveParam send SET_PARAM, one with a single byte and one with a byte array, and throw InvalidOperationException if the response is not SUCCESS. None of this logic needs to change. The problem is only the spelling: "Wroker" and "Deive".

I'm renaming to threadWorker and SetDeviceParam and leaving the bodies untouched. I considered keeping the old names as obsolete forwarders, but both members are protected rather than public API. Derived device classes in this project probably call SetDeiveParam and may touch threadWroker, so I still need to search for every reference and update it in the same pass. A leftover reference would be a compile error, not a silent bug, which makes a clean rename the right choice. The comment in Dispose already says "threadWorker", so it will now match the field.

I'm fixing the same kind of typos elsewhere at the same time. PathNumner is a local in the HWMSensor pattern match, and myControllPanel is a local in MainForm. bmpBufffer is a private field in ControlPanel. ColorFromLinerGradation is a public static in ColorUtils, so its callers outside that file also need a look. No test should change behavior. The existing tests, plus a full build of all projects, should confirm that nothing still refers to an old name, and a quick run of connect and dispose on a device should show the worker starts and stops as before.